The attachment model classes build SQL batches that begin "EXEC @return_value = <procedure> ...", but nothing in the batch declares that variable. When such a batch is sent to SQL Server on its own, the listing, first/last/previous/next navigation and search calls probably fail with a "must declare the scalar variable" error. These screens then show no data. Every generated batch in this class and in the sibling model classes needs to run on its own and return the procedure's result set, with no change to the parameters passed.

Each static mapper in this class returns a string, and so does the instance Search method. RowFirst, RowLast, RowPrevious and RowNext are among them, along with the paged method that takes pageNo and pageSize. The string starts with "EXEC @return_value = " followed by CourseAttendanceAttachment.SysDataSP (this.SysDataSP in Search). It then adds @User from the session's UserEntryID, @Session from the session's SessionID, @Filter and the other arguments. The batch assigns the procedure's return code to @return_value, but nothing in it declares that variable.

T-SQL requires a local variable to be declared in the same batch before it is used. If the string is sent as a command with nothing in front of it, the server rejects it at compile time, before the procedure ever runs. The text looks like it was copied from the script Management Studio produces when you choose to execute a procedure. That script includes a DECLARE line above the EXEC, and the copy here left it out. I should still check how the consuming code runs these strings. If some wrapper already adds a declaration, adding another one would produce a duplicate-declaration error. I expect the strings are passed straight through, but I want to confirm that.

There are a few ways to fix this. I could drop the assignment and generate a plain "EXEC proc ...", since as far as I can tell nothing in the batch reads the return code. I could change the execution path to use CommandType.StoredProcedure with real parameters, but that rewrites the call sites and the string-returning API, which is far more than this bug needs. The smallest change that keeps the return-value capture and the current call shape is to prefix each string with "DECLARE @return_value int; ". A procedure's return status is always an int, so the type is correct. The semicolon keeps the DECLARE and the EXEC as separate statements within the one batch.

The variable's spelling has to match within each string. This class uses @return_value. Some sibling classes use @Return_Value, and their declarations use that same spelling, so they stay consistent even under a case-sensitive collation. Nothing else in these strings changes: the parameter names, how the session values are inserted, the valNull handling of the filter, and the conditional EntryID_1 clause in Search all stay as they are.

The same defect exists in several other model classes. One uses QuoteProcedureName(SysDataSP) with @UserEntryID, another uses sysDataSP with @Search, and the ChangeOfNameCorporateAttachment and ChangeOfNameCorporateAttachmentType models use @pUserEntryID and @pSessionID. I'll apply the same prefix to each of them so every generated batch can run on its own. It would be worth searching the project for any other "EXEC @return_value" or "EXEC @Return_Value" string I might have missed.

A test should check that each mapper's output starts with the declaration, and that the variable name in the DECLARE matches the one in the EXEC. It should also cover Search with EntryID_1 both set and null. The better check runs the paged listing, one navigation method and Search against a test database with a valid session. It should confirm that a result set comes back and no variable-declaration error is raised.